A few local names in the level spawner describe the wrong thing, which makes the spawning rules hard to follow. The value compared against a random roll to decide whether a pickup letter appears is called `_coinLimit`, even though it has nothing to do with coins. The screen-scan loop uses `z` and `i` for what are really screen y and x. The splitter coin count uses a bare `_c`. These names should say what the values mean. Gameplay, spawn odds and scan positions must stay exactly as they are.

The code works, but three names mislead. `CoinsForSplitter` computes 6 plus `GameManager.instance.Height/500`, capped at 12, in a local called `_c`. In the pickup section, `currentHeight - (numberOfSpawned[(int)SpawnableObject.LevelSplitter] + 1)*200` is checked against `UnityEngine.Random.Range(0, 2000)` and gates `SpawnPickUpItem(SpawnableObject.PickUpLetter, p)`, yet it is stored as `_coinLimit`. A reader expects coin logic there and finds letter logic. In the scan loop, the outer variable starts at `cam.pixelHeight/7f` and steps by `_seqParts`. It goes into the second slot of `new Vector2(i,z)`, so it is a screen y, not a depth. The inner one starts at 1 and steps by `cam.pixelWidth - 3`, which makes it an x.

I am only renaming: `_coins`, `_letterLimit`, and `y`/`x`. I am not restructuring, for example by pulling the width step into a named variable. Every comparison, bound and argument order stays identical, so the edit can be checked by reading it. One risk is a clash: I need to confirm that `y`, `x` and `_coins` are not already locals or fields used inside those methods, or the rename could shadow something or fail to compile.

The same cleanup belongs in the sibling scan in the testing script, whose step and start variables are named the wrong way round, and in the other files with vague locals. No test should change. A build must pass. Any existing checks of spawn counts or pillar detection should give the same results, because the logic is untouched.